The fleet tests do not cover the verified-join flow. Nothing checks that when a fleet requires approval, an applicant shows up in the leader's apply list, that approving him makes him a member, and that he is then gone from the apply list when it is fetched again. A regression here would leave approved players stuck as pending applicants, or fail to seat them in the fleet. I want an end-to-end test of this path with two players.

The existing fleet tests drive real client requests through FleetDataManager against the in-process server, using Play to switch players and EngineLoop.RunFor(1) to let each request settle. The nearby test already checks fleet funds through FleetHandlers.Of(GameScene.Server.World). The approval path has no coverage: ReqChangeJoinStyle set to GROUP_JOIN_TYPE_VERIFY_INSTANT, then ReqJoinFleet from an outsider, then ReqFleetApplyList and ReqCheckPassJoinFleet from the leader.

I'll use two players. "fleet4a" creates a world fleet and switches it to verify mode. "fleet4b" requests the global fleet list and then applies, because the client probably expects that list to be loaded before a join. I capture the applicant's ID from GetUserInfo. Then I log back in as fleet4a. I call ReqMyFleetData first so FleetMyData is populated again after the relogin, then fetch the apply list. I go through the client request path rather than inspecting server state, since the bug I care about is what the leader actually sees.

The test should pin three things. Before approval, applyMemberList contains the applicant's char_idx. After ReqCheckPassJoinFleet, FleetMyData.Instance().GetMemberData returns him. After a fresh ReqFleetApplyList, the list no longer contains him. Refetching matters, because a locally pruned list could hide a server that never clears the application. No production code changes are needed unless the new test exposes a bug.